The special partition-level values (all levels, all levels with forcing, highest level) are spread over several names in different classes: DhDbGlobals.QUATANO_BYTE_WAARDE, TOP_NIVEAU_BYTE_WAARDE, and DhDbKluis2Manager.ALLE_NIVEAUS and F_NIVEAU. Readers have to guess whether these mean the same thing. The level checks should use one consistently named set of level constants in DhDbGlobals, with no change in behaviour.

Today the partition-group resolution in this file compares Niveau against DhDbGlobals.QUATANO_BYTE_WAARDE. For that value it picks the single DBP if AantalDbPartities is 1 and otherwise leaves the choice to the caller. It compares against TOP_NIVEAU_BYTE_WAARDE to turn the top marker into the last index, AantalDbPartities - 1. The writing variant does the same for the top marker. Elsewhere the same ideas appear as DhDbKluis2Manager.ALLE_NIVEAUS and F_NIVEAU. I'll add DBP_NIVO_ALLES, DBP_NIVO_ALLES_FORCEER and DBP_NIVO_HOOGSTE to DhDbGlobals and use them everywhere. That gives one source of truth instead of aliases that can drift apart.

The key risk is the values themselves. DBP_NIVO_ALLES has to equal what QUATANO_BYTE_WAARDE is today, and it has to match ALLE_NIVEAUS too. Otherwise the "one DBP" shortcut and the Bestaat/Lees widening from forced-all to all would quietly disagree. I still need to check whether those old constants had the same byte values. All other uses of the old names across the project need updating or removal. A test should pin down the mapping: the top level with 4 partitions resolves to Niveau 3, the all-levels value with one partition returns that DBP, and the forced-all value still sets Forceer in Lees but not in Bestaat or LeesLijst.